When the operator log-viewing setting is "subordinates", the operator list shows every normal operator instead of only the operators mapped to the viewer. The "view all" setting should show everyone, and "subordinates" should be limited to the mapped operators, so that each setting shows the scope its name promises.

In this branch the broad query, which returns every normal operator from Mng_Oprt and hides owner accounts unless the viewer is an owner, runs when HTGlobalInfo.gbIsSuperOprt is set or when nLogOprtType equals HTLogOprtType.操作员下级. That value is the subordinates setting, so the condition is backwards. Subordinates gets the full list, while the All setting drops into the else branch and gets only the operators joined through Mng_LogOprt. I fix this by comparing against HTLogOprtType.All in that condition. That keeps the single branch structure and avoids adding separate cases.

The else branch then covers both the subordinates and the selected settings, which both use the Mng_LogOprt mapping, so I rewrite its comment to say so. The super-operator shortcut and the owner-hiding rule stay as they are. A test should check that All returns every normal operator, that subordinates returns only the mapped ones, and that super operators still see everyone.